When a daily quest search starts, the car guide arrow can stay visible even though the other guide visuals hide. Also, the check for when the player has left the car fires at the wrong time, so the guide state stays wrong. Guidance should reset cleanly and follow the player's real in-car status.

In the search-start block, the code sets isSearching, then hides guidingTips, dailyGuidePlayerArrow and guideTips and clears isGuding. dailyGuideCarArrow is never hidden there, so an arrow from an earlier guide stays on screen. I'll deactivate it next to the player arrow, so every guide visual resets together.

In the guidance update, the branch that clears isFirstShowGuide and isInCar checks the Animator's "GetOnCar" integer with >= 0. That looks inverted. It probably fires while the player is still getting into or sitting in the car. I'll change it to <= 0, so the branch runs when the value is zero or negative, which I take as not in the car. Zero now matches both the old and new test, so I still need to check what values the animator really sets for "GetOnCar". A test should start a search with the car arrow showing and check that it hides, and check that isInCar clears only after the player gets out.